The data-access code reports database failures by naming the message importance through a type nested in CallbackTable, while other parts of the project spell the same idea under several different names. This makes the importance type hard to follow, and a renamed or missing name breaks the build. I want every SendMessage caller in this class to use the single shared importance type the rest of the project is moving to, with Error and Message keeping the numeric values the other callers already pass. The result should be one consistent vocabulary for message importance.

Today every catch block in this class but one reports through component.CallbackTable.SendMessage with CallbackTable.MessageType.Error. That covers the query failure that appends the query and XML data, the execute path that rolls back the transaction, and the paths that return -1 or null. One path calls component.SendMessage with CallbackTable.MessageType.Message and passes only ex.Message. So the importance comes from a type nested in CallbackTable. Elsewhere the same concept appears as MediaPlannerMessageType, Logging.LogLevel, CallbackMessageType, ERROR_TYPE and other names. The project now has one enum, ReportType in MediaPlanner.Utilities, where Message is 0 and Error is 2, the number the other callers pass. The alias names become using-aliases of it.

The direct fix is to import MediaPlanner.Utilities and write ReportType.Error and ReportType.Message. Other files keep an old spelling through a using alias, such as MessageType or CallbackMessageType. I could do the same here, but an alias for CallbackTable.MessageType doesn't fit, because that name is a nested member path, not a top-level name. Referring to ReportType directly is clearer in a file that is being touched anyway.

On the receiving side, the component gains a SendMessage overload taking ReportType. It casts to int and forwards to the existing SendMessage(int, string), so component.SendMessage(ReportType.Message, …) arrives as 0. Calls via component.CallbackTable.SendMessage go to a different receiver, and I still need to confirm that CallbackTable.SendMessage accepts ReportType, or an int it converts to. Otherwise these calls won't compile. Any code that still refers to CallbackTable.MessageType also needs a look, because that type probably goes away. I'm not changing the messages, the rollback, or the return values in these paths; only the importance argument changes.

A test should force a database exception in the execute path and check that an error-level report with numeric value 2 arrives. Its text should start with "Database error: " and the transaction should be rolled back. Forcing an exception in the path that calls component.SendMessage directly should produce importance 0 with the bare exception message. That pins down that switching enums did not change which level each path reports.